The method that pulls the id, version and annotation id out of a URL's query string keeps those values in variables named q1, q2 and q3. The names say nothing about which parameter each one holds, so the code is harder to read and review. The values should carry descriptive names, with behaviour left exactly as it is.

Today the method parses the URL as an absolute Uri. When that succeeds, it reads the Id, Version and AnnotationId parameters from the query string and adds them to returnValues in that order. A missing version becomes "-1" and a missing annotation id becomes Guid.Empty's string form. The id is added as is, possibly null. The locals q1, q2 and q3 make the reader match each one against the UriParameters member on its line. I am renaming them to idText, versionText and annotationIdText. The "Text" suffix says these are still raw strings, not parsed ids, versions or Guids. A related rename of a loop variable, id1 to candidateId, elsewhere in the same namespace follows the same idea.

I am keeping the repeated ParseQueryString calls, the fallbacks and the order as they are. Parsing the query once would be a separate behaviour-neutral refactor, and mixing it in would make this rename harder to check. Existing tests of the output array, meaning order, the "-1" and empty-Guid fallbacks, and the empty array when the URI fails to parse, should pass unchanged.